In UIUtils, the static sequence that CanvasGroupGradient uses to fade a CanvasGroup's alpha is called scrollSequence. Nothing in that helper scrolls, so the name misleads anyone reading or changing the fade code. It should be named for what it actually holds, with no change in behaviour.

CanvasGroupGradient assigns a fresh DOTween sequence to the static field each call. It appends a tween that drives canvasgroup.alpha from start to end over time, and hangs the caller's action on OnComplete. The doc comment above the field already says it is about fades: a started sequence takes no more tweens, so every fade gets its own. Only the name scrollSequence disagrees, probably because it was taken from scrolling code. Renaming it to fadeSequence brings the name in line with the comment and the method.

The field is private, so the rename only touches the declaration and the two uses in CanvasGroupGradient. The new-sequence-per-call behaviour, the tween and the OnComplete callback all stay the same. I am doing similar clarity renames in other helpers at the same time. No test needs to change. A fade should still reach the end alpha and then run its action once.